The invoice viewer shows wrong tax data for ZUGFeRD/e-invoices in three places. The total tax amount from the ZUGFeRD descriptor only appears when its value is empty, so real tax totals never show. In the VAT breakdown table, every zero-rate breakdown is hidden, even when it carries a taxable amount or tax. The two basis-amount columns can also show stale values from the previous breakdown row when only one of the two values exists. Tax totals, zero-rate breakdowns and basis columns must reflect the current invoice data, because users rely on them to check invoices.

Three small logic errors sit in the tax display paths. For the tax total, the check on the string form of `l_zugferd_descriptor.TaxTotalAmount` uses `string.IsNullOrEmpty(...) == true`. That means the formatted value lands in `l_a_ausgabe[1]` only when there is nothing to format. The comment describes this inverted behaviour as intended, but it is plainly backwards. I flip the test to `== false` and correct the comment. Whatever fills the slot when the value is empty still needs a look.

In the BG-23 VAT breakdown loop, the nested guards all test `category_rate_dbl == 0`. That collapses them to a single test, so any zero-rate category is skipped. That drops legitimate exempt or zero-rated lines that have a taxable base. The nesting clearly meant to require several zeros. I change the second level to `category_taxable_amount_dbl` and the third to `category_tax_amount_dbl`. Now only a fully empty zero-rate entry is skipped. The innermost repeated rate check is harmless and I leave it. A simpler option would be to delete the nesting, but keeping the existing shape makes the change minimal and easy to read.

The basis columns come from the reused `l_a_zeile` array. When `zgf_line_total_basis_amount` exists but `zgf_allowance_charge_basis_amount` does not, the inner else does nothing, so column 1 keeps the previous row's value. The mirrored branch has the same problem for column 2. I assign `string.Empty` in those inner else branches so that partial data yields empty cells. The outer else branches probably already handle the remaining cases, which I should confirm.

Tests should cover four things. A descriptor with a non-empty tax total should show the formatted amount. A zero-rate breakdown with a nonzero taxable amount should be listed, and an all-zero one omitted. A row with only one basis value, following a row that had both, should show empty cells rather than the earlier values.